The label design classes are cluttered with conversions that do nothing. Bitmap and Image dimensions are already ints, yet they are run through Convert.ToInt32, and some values get redundant casts. This makes the drawing code harder to read and hides the casts that actually matter. The noise should go, and the rendered labels must stay exactly as they are now.

In this label, logo_width, logo_height and height come from Convert.ToInt32 of Logoimage.Width, Logoimage.Height and SerialNoBmp.Height. The CE mark rectangle converts CEImage.Width twice in the same way. Width and Height on Bitmap and Image are already int, so each of these calls is an identity conversion. I am assigning the properties directly. The real conversion stays: width is SerialNoBmp.Width * 0.67, a double, so Convert.ToInt32 is needed there. It also rounds, and a plain cast would truncate and could change the pixel width. The (int)pos casts also stay, because pos is probably a float grown by MeasureString heights.

The sibling designs get the same cleanup. In one, the ArtNoBmp and SerialNoBmp heights lose their Convert calls. In the setting-code labels, the (float) cast on XDimension goes. I should check that XDimension is already float, or that setting_code.get has an overload that gives the same result. Where mm2dot is an int, the (int) wrappers and (int)0 literals go, but (int)(1.0F * mm2dot) is a real float-to-int conversion and stays. A test could render each label before and after and compare the bitmaps pixel for pixel, and also compare the barcode coordinates.